The Love Days window opens but does almost nothing. Its buttons (Help, OK, Next, Previous, Close, Print, Report), the clickable day-count labels, the Recommend and Aspects checkboxes and both graph panels' painting never respond. Opening it also skips its setup: headings, combo boxes and date range are not filled, the day-count label is not set, and the two names chosen on the main TaldeRa form are not shown. Opening Love Days from the main form should give a fully set-up, working window, so the love-days report can be browsed, printed and reported on again.

Right now every event routine in the frmLoveDays partial class is a plain Private Sub with the right signature but no Handles clause. Nothing subscribes them, so btnHelp_Click, lblSaturnOrb_Click, lblFreeDays2_Click, chkRecommend_CheckedChanged, the button handlers in the other partial files and the two panel Paint routines are all dead code. The form also has no Load routine, so nothing runs LoadLoveHeadings, AddPluto, LoadCombos or SetupDates, nothing sets lblSaturnOrb, and lblName1 and lblName2 never get the names. That explains the empty and inert window.

I'll wire each routine declaratively with Handles rather than adding AddHandler calls in a constructor. The controls are declared WithEvents (cboYear and cboMonth visibly are, and the designer fields probably are too), and Handles keeps each subscription next to its routine. chkRecommend_CheckedChanged will also handle chkAspects.CheckedChanged, so toggling either checkbox runs the same recompute. I'll add frmLoveDays_Load handling MyBase.Load. It calls AddPluto after LoadLoveHeadings so My.Settings.BirthDate holds a date before CDate reads it. Then it fills the combos and dates and copies the names from frmTaldeRa.cboName and cboName2. I still need to check that no existing AddHandler wires these same routines, or each event would fire twice.

The Load routine reads frmTaldeRa through its default instance, and code like frmHelp also works with default instances. So frmTaldeRa should show the default frmLoveDays instead of building a separate New frmLoveDays that other code cannot reach. Before showing it, I reset mProgressionReport to False, probably so the form draws as a plain love-days report and not a progression one. A test should open the form from the main window and check these points. The names and combos fill in. Next, Previous, Print, Close and Report each act once per click. Both panels repaint. Toggling Aspects or Recommend triggers a redraw.